The getters for the output-bit properties (axis enable, axis on, axis alarm reset, the Y, SY and EX_Y outputs) all read their port object through a chain of two casts. The first cast adds nothing and makes dozens of near-identical accessors harder to read and review. The same kind of needless conversion shows up in nearby code, on integer literals, dictionary lookups and widening assignments. I want these accessors and spots tidied so each conversion is stated once or not at all. What each property returns or stores must not change.

Each output-bit getter in this class reads something like ((BitPort)(OutBitPort)this.Y00_Obj).Value. It casts the backing field to OutBitPort, then casts that result to BitPort, and reads Value. The pattern repeats for Axis0–Axis7 Enable, On and AlarmReset, Y00–Y07, SY00–SY15 and EX_Y00–EX_Y07. The getters are all identical apart from the field name. The setters sit beside them and I don't plan to touch them.

The middle cast is the issue. If these fields are declared as OutBitPort, and OutBitPort probably derives from BitPort, then the cast to OutBitPort is an identity conversion. The outer cast to BitPort is just an upcast that selects BitPort's Value. The extra cast is noise in about fifty-six places, and it suggests a type check matters when it probably doesn't. I want each getter to read as ((BitPort)this.X_Obj).Value, keeping the single cast that names which Value is meant.

I'm keeping the BitPort cast rather than dropping both and writing this.X_Obj.Value. If OutBitPort hides or redeclares a Value member, removing the BitPort cast would bind to a different member and could change behaviour. I'd need to look at OutBitPort first to rule that out. Keeping one cast to BitPort preserves exactly what is read today while still removing the redundancy. I'm not rewriting the setters as part of this; that stays a separate question.

The main edge case is the declared type of each _Obj field. If any of them is declared wider, as BitPort or object, then the OutBitPort cast is a real runtime check. Today it would throw InvalidCastException for a non-OutBitPort instance. Removing it would quietly let such an object through. I need to confirm the field declarations, or wherever these objects are created, before calling this a pure no-op. If every field is typed OutBitPort, the compiled behaviour is the same.

The same cleanup belongs in the neighbouring files. The AVC setters assign a ushort or UInt16 into Int64Value through an explicit (ushort) or (UInt16) cast. Because value is already that type, the cast does nothing, and the implicit widening to Int64 keeps the 0–65535 range the existing comment describes. PortConfig is built with (int)100 where the literal 100 is already an int. The portPrefixBases entries wrap 0x30 and 0x28 in (int), which is also unnecessary. The port-offset lookup returns (int)this.PortOffset[prename]. That cast is only redundant if PortOffset's value type is int, which is probably true given the dictionary around it, but I still need to check it. None of these spots should change a stored or returned value.

For tests, I want a check that reads every output-bit property after setting the underlying port and confirms it matches that port's Value, across all the groups, so a mistyped field name in the repetitive getters shows up. The AVC property should round-trip values at 0 and 65535. The port-offset lookup should still return the stored offset for a known name and -1 for an unknown one. The PortConfig argument and the X/Y prefix bases should still come out as 100, 0x30 and 0x28. Beyond that, the project should build with no new warnings.